The minimon hatchery screen no longer builds against the current lobby protocol messages. The hatchery-related request and reply types it uses (hatchery info, the silver and gold hatch rate lists, and accepting gift pet star or gotcha items from the mailbox) are now exposed under the TELRERO naming rather than the LINEPANGPANG naming, and the rest of the lobby code is moving to them. The screen should send and handle these same messages under their current names so hatching, rate lists and mailbox pet gifts keep working as before.

MinimonHatch talks to the lobby server in a few places. After a hatch result it relays a hatchery info request carrying userNo so that prices and event flags reload through InitMinimonHatch. It also requests the silver and gold hatch pet rate lists, and sends the accept-gift-pet-star and accept-gift-pet-gotcha mailbox requests. On the reply side, InitMinimonHatch takes a hatchery info reply, and OnAcceptGiftPetGotchaInMailBox and OnAcceptGiftPetStarInMailBox take mailbox replies and forward msg.result to OnResultHatchPet. Every one of these refers to an XXP_LINEPANGPANG_V30_8 or XXP_LINEPANGPANG_V41_0 message type.

The need is that these message types are now named with the TELRERO prefix. The lobby control code is being moved over in the same way: its handlers take XXP_TELRERO_V24, V7_1, V9_3, V41_0 and similar types, and its dispatch switch matches on nMsgID of the new types. Once the old hatchery names are gone, this file stops compiling, and even where it compiled, a handler typed to the old class would not line up with what the dispatcher casts to. So the hatchery code has to use the same names as the rest.

I am doing a straight rename of the type references and nothing else. The version segments stay as they are (V30_8 for hatchery info, V41_0 for the rate lists and mailbox pet gifts), the field names passed to MakeMessage such as "userNo" stay the same, and the handlers keep reading msg.result. I am not adding any alias or wrapper that maps old names to new ones; keeping two names for one message would make the dispatch code harder to follow and invite a handler being wired to the wrong one. I also am not touching the handler logic, since the wire contents are meant to be unchanged.

The point that needs care is that not every message is renamed. In the lobby dispatch some types, for example several V30_2 white day and V31_7/V31_9 event messages, keep the LINEPANGPANG prefix. So I cannot blindly replace the prefix everywhere; each type used here needs to be checked against what the protocol currently defines. For the eight hatchery types used in this file the TELRERO versions are what I expect to exist, but I still need to confirm each one, along with its fields. Log strings that still mention the old names only affect readability, and I will leave any I come across rather than widening this.

Other things still need a look: whoever dispatches the hatchery info reply and the two mailbox pet gift replies to MinimonHatch must cast to the TELRERO types, otherwise the "as" cast yields null and InitMinimonHatch or OnResultHatchPet would get nothing. The lobby handlers for hatch pet silver coin are already moving to XXP_TELRERO_V31_1, which suggests the related hatch paths are being converted together, but the callers into this class probably need the same update.

For verification, the first bar is that the project compiles with no remaining references to the old hatchery type names. Beyond that, a test should pin down that a hatch result triggers a hatchery info request with the user's number and that the reply reaches InitMinimonHatch, that the silver and gold rate list requests go out with userNo, and that accepting a gift pet star or gotcha from the mailbox routes its result into OnResultHatchPet just as before.